In the settings UI view model, two local names are misspelled: the event argument "agrs" in the settings property-changed handler, and "overridedName" in the loop that looks up localized display names. They make the code harder to read and search. Both should get clear, correctly spelled names, and behaviour should stay exactly as it is.

The handler OnSettingsPropertyChanged takes a PropertyChangedEventArgs parameter named "agrs" and compares its PropertyName first against m_propertyInfo.Name, then against m_availableValuesPropertyName when that is non-null. In the name-lookup loop, each ResourceManager is asked for a string under the given name. The first non-empty result is held in "overridedName", copied into name, and the method returns true. That value is a localized name, not an override, so "localizedName" describes it better. "args" is the usual spelling for event arguments.

Both identifiers are local: one is a parameter of a private method, the other a variable inside a loop. Renaming them changes nothing outside those scopes and needs no edits elsewhere. I am not reorganizing the logic. I keep the same conditions, the same first-match return, and the same OnPropertyChanged notifications for ValuePropertyName, FormattedValue and AvailableValues. No new test is needed beyond the project building and the existing behaviour staying unchanged.